The location dossier test reads the deleted dossier's detail by blocking on `.Result` of an async service call inside an async test. That can deadlock or hang under the test renderer's dispatcher. The check should await the call, so that the suite stays reliable and consistent with the rest of the async test code.

After "Elimina pratica" is clicked, the test waits for the "Pratica eliminata correttamente." snackbar. It then asserts that `IDossierService.GetDossierDetail(1001)` returns null by reading `.Result` on the task. The test method is already `async` and awaits `viewModel.RetrieveDossierDetailAsync` just below, so blocking here is inconsistent. Blocking on a task in an async test can also tie up the thread that the service's continuation needs. If the fake service ever dispatches through the renderer, the test would hang instead of failing.

The fix is simply to await the call inside `Assert.Null`. The alternative is to wrap it in something like the dispatcher-based polling helper the context now offers, but that only makes sense when there is no task to await. Here there is one. The assertion stays the same: after deletion, the detail for dossier 1001 must be null. Other `.Result` uses in the test project probably deserve the same look.